Incoming HTTP requests are rejected with exceptions when their headers differ slightly from what the parser expects. A request without a User-Agent header, one whose header names use different casing (for example "host" in lowercase), one whose Host has no port, or one whose Host is a name like "localhost" rather than an IP literal all make request construction fail. Such requests are normal from real clients and tools, so the request object should be built without throwing in these cases, with missing values left empty and local requests still recognised.

Right now the request builds its header dictionary with the default comparer, so lookups like "User-Agent" and "Host" only match the exact casing. HTTP header names are case-insensitive, so I give the dictionary StringComparer.OrdinalIgnoreCase. In SetProperties the User-Agent is read with the indexer, which throws KeyNotFoundException when the client omits it. I switch to TryGetValue and leave UserAgent null when it is missing. Host is still read directly. I'm not changing that because the rest of the method depends on it, and HTTP/1.1 clients are expected to send it.

The host-and-port split assumes a colon is always present. When LastIndexOf returns -1, Substring(0, -1) throws. I compute the colon index once. If it is missing, the whole header becomes the host and the port falls back to localPort, which the method already receives. After that, IPAddress.Parse throws on names like "localhost". I use TryParse instead. If it fails and IsLocal is set, the endpoint becomes loopback on that port. Otherwise RemoteEndPoint stays unset, which callers probably need to tolerate, and I should check that. A bracketed IPv6 Host such as "[::1]:8080" still parses, because IPAddress accepts the brackets. That is worth noting but outside this fix.

Tests should cover several cases. A request with no User-Agent should construct with a null UserAgent. Lowercase header names should still be found. "localhost:8080" should give a loopback endpoint on 8080. A bare "127.0.0.1" with no port should use localPort. "10.0.0.5:81" should parse as before.